Shooter randomness only works for shooters whose interval is one second. An enemy such as the AngryEnt, with a two-second interval and full randomness, should wait anywhere from no time up to twice its interval between shots, centred on the interval. Instead it never fires sooner than its nominal interval, so its rhythm is skewed and too slow.

Shooter.Attack sets _nextShotTime to Time.time + _timeBetweenShots + (_timeBetweenShots - Random.value * 2) * _randomness. The hardcoded 2 only matches an interval of 1 second, which is also the one case the existing comment's example covers. For an interval of 2 and _randomness of 1, the extra term runs from 0 to 2, so the wait falls between 2 and 4 seconds instead of between 0 and 4. The fix is to scale a symmetric factor by the interval: _timeBetweenShots * (1 - Random.value * 2) * _randomness. That keeps _randomness 0 exact and makes the spread proportional for any interval. I'll update the comment so its example follows the new form.

For the test, I take the AngryEnt shooter, set _randomness to 1 by reflection, and clone it 40 times far from the player. I let one frame run, which probably triggers the first Attack, then read each _nextShotTime minus Time.time. The smallest wait should be under 1 second, which the old formula can never give. The largest should be between 3 and 4 seconds. With 40 samples, missing both ends by chance is very unlikely.